After a retry, the screen filter effects do not switch off. Any effect whose trigger lies ahead of the ball keeps showing its start values instead of being off. Effects should read 0 until the ball reaches their trigger, both on a fresh run and after a retry.

Each update, FilterManager takes the ball's z and computes t with Mathf.InverseLerp(from[kind], to[kind], z) for every kind that has starts. It then lerps every value from starts to ends. InverseLerp clamps below from to 0, so before triggerPos each value sits at its start value rather than being off. When a retry moves the ball back before the trigger, a filter that had begun stays at its start values, for example 0.5 scan lines, instead of clearing.

I could hook the retry and zero the arrays there. But the values are derived from z on every update anyway, so I would rather state the rule in that derivation: if z is below from[kind], the value is 0. That covers both the first run and the retry without a separate reset path. At z equal to from, the existing lerp still yields the start values, so the onset is unchanged. The class summary needs a line saying effects are off before triggerPos. The test should give a filter a nonzero start value, check an interpolated value mid-run, then click Retry and check the value is 0. Themes reverting on retry probably come from elsewhere, but the same test can check them.